Two label constants in the shared strings helper are misspelled "TotaWork" and "TotaRest", in both the change-schedule group and the time-entry group. The names should read "TotalWork" and "TotalRest". The typo makes the code harder to search and read, and it keeps showing up wherever the labels are used.

Two nested constant groups in the helpers namespace each declare TotaWork and TotaRest. One group also holds ChangeSchedule and StartChangeSchedule. The other holds the time-entry alert strings. Both pairs are aliases of WorkType.Work and WorkType.Rest, so their values are correct and only the identifiers are wrong. I am renaming them to TotalWork and TotalRest in both groups and leaving the values alone, so nothing shown on screen changes. This is part of a wider readability cleanup that also renames locals in a view model, such as hoursOfDay to selectedHour, oneMinuteMore to intervalEnd, and nc to ncLabel.

A rename of public constants breaks every caller, so I need to search the project, including any XAML or bindings that reference these members, and update each one. The old names have to be gone completely. Since C# const values are compiled into the callers and these values stay the same, already-built callers keep the same values; only source that names the constants needs updating and rebuilding. A test only needs to confirm the build passes and the labels still equal the WorkType values.